Each module's curve export and screenshot features write to a fixed "C:\spdat\Out" location. That location is spelled with inconsistent casing and ignores where the installation is configured to archive its output. The screenshot button is also meant to open the saved picture in Paint, but it does not reliably do so. Exports and screenshots should go to the configured archive output folder, and the new screenshot should open in Paint even when its path contains spaces. This should work the same way in every module form.

In this form the export handler maps the selected row to curve m_numberRecords - index. It makes sure "C:\spdat\Out\" exists and points the SaveFileDialog there. The screenshot handler builds "C:\Spdat\Out\" plus SystemSerialNumber, then appends a backslash and a timestamped .png name. It saves the bitmap and calls Process.Start(str, "mspaint.exe"). That argument order is backwards. It launches the .png through its default handler and passes "mspaint.exe" as an argument to it, so Paint is asked to open the file only when it is that default handler. Both folders are hard-coded literals and ignore any configured archive location.

I will read the folder from Global.Variables.archiveFolder_Out in both handlers. I still need to confirm it is set before these handlers can run and that it holds a usable path. For the screenshot path I'll use Path.Combine rather than keep concatenating with "\\". The configured value may or may not end in a separator, and Path.Combine handles both cases, while plain concatenation could produce a doubled or missing backslash. I'll launch Paint explicitly with Process.Start("mspaint.exe", quoted path). The quotes matter because a configured folder or the form's Text can contain spaces, which would otherwise split the argument. One thing to watch: if SystemSerialNumber is empty, Path.Combine just yields the archive folder itself.

The same pattern is copied into the other module forms, including frmDNA and one whose export folder is a const string. They all need the identical change so behaviour stays consistent, and the const becomes an ordinary local. A test should check three things: the export dialog's InitialDirectory equals the configured folder, the screenshot lands under that folder's serial-number subfolder, and Paint opens it when the path contains spaces.